When the help popup is built with its scroll view, the story and help text labels land one slot too far along in the scroll content. They should occupy the positions the popup actually expects, so the layout and whatever reads those positions line up.

In the branch that sets up the help popup, a ScrollRect called mScrollRect is created and mIcons is set to 6. Then two labels, mTextStory and mTextHelp, are made under scroll.content, and the first Text found in each is stored. The third argument to Label is 5 for the story text and 6 for the help text. It is probably a slot or sibling index in the content. Those values look shifted by one against what the rest of the popup expects, likely a 1-based versus 0-based mix-up. That would put the help text at the same number as mIcons.

The fix is to move both labels down by one, to 4 and 5. This keeps their order and their spacing of one. I am not changing mIcons or the row prefab from Row, because the mismatch is only in where the two labels sit. Only this file changes, so I still need to check that whatever consumes these positions agrees with the new numbers. A test should confirm that mTextStory and mTextHelp end up at the intended positions within scroll.content, with the story text before the help text, and that the mPrefab row does not collide with either of them.